The job 21 test, which covers the pad keeping the gamepad state when no console controller is attached, builds its own pad object outside the game and compares its state with GamePad.GetState. That shows nothing about what the running game sees each frame. The test should drive the real game and show that a held gamepad button, such as Back on the options dialog, reaches the game's pad while no controller is attached.

At present the test creates a new SyveRa.BelbedorPad, calls Update once, and asserts that its State equals GamePad.GetState(PlayerIndex.One). That pad never belongs to the running game, so the test cannot catch a game that ignores the gamepad, or one that replaces the gamepad with controller input on every frame. I want the check to go through HostRun, like the other menu tests. The run waits for startup, taps button_settings, sets GamePad.BackButton to Pressed, and after a frame reads the game's own IBelbedorPad from run.Get. It then releases Back and quits. Releasing the button matters, so Back does not stay held into later tests.

The asserts are that DravoraController.GetControllerByPlayer(0) is still null and that the captured state has Buttons.Back as Pressed. That pins down the per-frame path the job describes: a controller's buttons would replace the state, but with none attached the gamepad's held button shows. Comparing against PlayerIndex is no longer needed, so the Microsoft.Xna.Framework using can go.